The SharePoint connector spells out SharePoint codes as bare literals: list template numbers 101 and 109 in the document-library view filter, and "0"/"1" for minor and major check-ins. These values are hard to read and easy to mistype. Give them one shared, named definition, keeping the values SharePoint receives exactly as they are.

At present the library filter builds its RowFilter text from Convert.ToInt32("101") and Convert.ToInt32("109"). Parsing a literal string into an int just to concatenate it back into a string is noise. The check-in code sets strCheckInBit to "0" for "Minor" and "1" for "Major", and any other value leaves it empty. Nothing tells a reader that 101 is a document library, 109 a picture library, or which bit means which check-in. The approval and content-type code in the connector does the same thing, so I'm moving all of these into Constants under names like DOC_LIB_VALUE, PIC_LIB_VALUE, MINOR_CHECKIN_VALUE and MAJOR_CHECKIN_VALUE. I still need to check that Constants defines each one with the right value.

This is only a rename, not a behaviour change. The filter string has to come out character for character the same, with the bare numbers 101 and 109 and no quotes. The check-in bits must stay the strings "0" and "1", and the empty-string fallback must stay. A test should pin the exact RowFilter text and check the bit for "Minor", "Major" and an unknown value.